When a document is edited, any descriptor value that contains a comma is saved wrongly. "Rua A, 10" is cut into pieces, and the values after it land on the wrong descriptors or are lost. Each descriptor should keep exactly the value typed for it, commas included. Editing should also not crash when the description ends up empty. When the edit form has to be shown again, it should come back with all the data it needs. This matters because addresses and similar values often contain commas.

Today the Edit POST action and the description builder both read the posted descriptor names and values through the form indexer and then split the result on ','. The indexer joins repeated keys with commas. Splitting it back apart cannot tell a joining comma from one inside a value. The names and values arrays then go out of step, and `SalvarCampos` stores fragments under the wrong descriptors. `FormCollection.GetValues` returns each posted value as its own array element, so I'll use it in both places. Escaping or choosing another separator would only move the problem to whatever character users type next. Each descriptor posts one name and one value, and an empty input still posts an empty string, so the two arrays stay aligned. The existing `!= string.Empty` check still skips blank values.

In the description builder, the branch that concatenates descriptor names ends with `Remove(Length - 2)` to drop the trailing ", ". If nothing was appended, that call fails on an empty string. I'll guard it so it only runs when there is something to trim.

When the model is invalid, the action returns `View(documento)`. That probably leaves out whatever the GET `Edit` prepares for the view. Returning `Edit(documento.IdDocumento)` reuses that setup, but it reloads the stored document rather than the posted one.

A test should post two descriptors, one with the value "Rua A, 10", through `DocumentosController.Edit`. It should then check that each stored `ValorCampo` comes back whole and is attached to the right descriptor.